Several CAPI test files each carry their own copy of the code that wraps a raw pixel buffer in IMG_INFO and loads it as a page through kRecLoadImgM. The copies already differ in how they handle memory and check the result. Tests should load in-memory pages one consistent way, so a fix in one place reaches every test.

Right now the 8-bit grey helper NewPage and the 24-bit colour page builder each fill in IMG_INFO themselves. Both use 300 DPI, pin the byte array with a GCHandle, assert REC_OK from kRecLoadImgM and free the pin in a finally. A third test copies the bytes into Marshal.AllocHGlobal memory instead, loads with session 0, and frees the block only after the assert. If that assert throws, the unmanaged block leaks. I want one shared loader on the Engine test class, which already handles kRecInit. It takes the session, width, height, bits per pixel, bytes per line and the pixel array.

I'll keep the pinning approach because it needs no copy and already releases the pin through finally. Bytes per line has to be a parameter, since the colour test uses a stride while the grey ones use w. Each caller then becomes a single call to the shared loader. The existing tests should keep passing with the same page contents. The Engine file needs using directives for System and System.Runtime.InteropServices.